When a player leaves or is kicked from a multiplayer room and returns to the multiplayer menu, the menu misbehaves. The old lobby GUI, kept alive across scenes, stays on next to the menu's own lobby. The new one never shows the room list, because the lobby was already joined. Returning should leave exactly one working lobby screen that lists rooms straight away.

The screen's setup sets the screen size and player name, then calls DontDestroyOnLoad on its parent, so it survives scene loads. The room-leave path hides the popup, calls PhotonNetwork.LeaveRoom, loads "_MultiplayerMenu" and cancels invokes, but never removes itself. The menu scene creates its own copy, so two exist. That new copy probably only reacts to the lobby-joined callback, and that callback fired before the screen existed, so it waits forever. I could instead keep the old instance and suppress the new one, but the lobby scene is meant to own its lobby. So the kept instance destroys its parent's gameObject as it leaves. At setup, if photonManager.CheckIfInLobby() is true, the screen calls WhenLobbyIsJoined itself.

Destroying the parent may take child objects with it. Label tags whose panels live under HUDRoot need to clean up their UIFollow object in OnDestroy. A test should go through join, kick, and return. It should then assert that a single PhotonGUI exists, that the room is null, and that the room list is drawn.